The coin fade code in GoldCoinHeap is harder to read than it needs to be. The same generic name `obj` is used for coins (a GameObject) in the fade-in, fade-out and animation-step code, and for child Transforms when the list is built. `DoAnimation` also keeps a temporary count variable that it uses only once. I want the naming cleaned up so each loop says what it holds, with no change at all to how the coins fade.

Right now the two setup methods clear `animationList`, refill it through `AddItemToAnimationList`, and set every entry's Image colour to fully transparent or fully opaque. Each then starts `InvokeRepeating("DoAnimation", ...)` using `delayTime` and `repeatRate`. `DoAnimation` stores `animationList.Count` in `count`, picks a random index with `UnityEngine.Random.Range(0, count)`, removes that entry, and starts a linear `DOFade` toward 1 or 0 depending on `isIn`. Every one of these loops calls its variable `obj`. In `AddItemToAnimationList` that same name holds a Transform rather than a GameObject, which makes it easy to misread.

This is a rename only. Loops over coins will use `coin`, and the loop over children of `transform` will use `child`. I'll pass `animationList.Count` straight into `Random.Range` and drop the one-use `count` local. I'm not reshaping anything further, such as merging the two near-identical setup methods or replacing the string-based `InvokeRepeating`. Those would widen a readability fix into a behaviour review.

The order of evaluation stays the same. The count is read before anything is removed, and `Random.Range` with int arguments still excludes the upper bound, so the index stays in range. The empty-list check after removal doesn't change. Nothing outside the file should be affected, because only local names change. A test worth keeping would confirm that after a fade-in or fade-out run every child's Image ends at the target alpha and that the repeat stops once the list is empty.